The "custom content" top-bit marker is written as a bare literal in many places across the codebase: 0x80000000 for resource groups, and 0x8000000000000000 or 1ul << 63 for instances. That includes the locale string-table code. We want one shared definition for each marker, used everywhere, so that no copy can drift or be mistyped and readers can see what the number means.

In the string-table code, two places build a ResourceKey with group 0x80000000 as an inline literal. One is when a table is copied into a new language instance, where newIID ORs the language into the top byte. The other is when an empty table is created for a package that has none. The same literal turns up in CAS, BuildBuy, tuning and catalog code, where it is used both to assign a group and to test whether a swatch's group is custom via `& 0x80000000`. Instance-level markers appear as 0x8000000000000000 or `(1ul << 63)`. Each file has its own copy, so nothing ties them together.

I'm going to put these values on the shared CloneEngine class as GroupHighBit and InstanceHighBit and reference them from here, adding the using for the namespace that class lives in. I'm choosing that over a local const per file because the point is one definition across every file. The value has to stay exactly 0x80000000, and it has to be usable as a group in the ResourceKey constructor. Nothing else in this file changes. The existing comment about group 0x80000000 is still accurate. A test should confirm that newly created and language-copied tables still come out with group 0x80000000.